The Spine character does not start its idle cycle when the level loads. The ledge and goal scripts need hanging and celebration states that the character's state enum lacks. An old state's timer can also fire after a new state begins, e.g. pulling the character off the ledge. Each state should own the character until the next state replaces it.

TrumpChar's enum only knows idle, idleTired, jump and run. LedgeHang and Goal are moving from the old Player class to TrumpChar, and they call SetCurrentState with edgeIdle and celebration, so those two values have to exist on TrumpChar.PlayerStates. Start hooks UpdateLocal for mouse look but never sets a first animation, so the idle to idleTired to idle cycle probably never starts on its own. Calling SetAnimation at the end of Start should fix that. The jumping guard stays in front.

The idle states probably schedule their transitions with coroutines. When a new state arrives, the old timer keeps running. So if the character grabs the ledge during idle, the idle timer later switches it back. The simplest fix is StopAllCoroutines after the jumping check, before the switch on currentState. It is broad, so I still need to check that no other coroutine on this component needs to survive a state change. Tests should pin down three things: the cycle timing, that jump returns to idle, and that edgeIdle still holds after 20 seconds of waiting.